The shuttle and the ten removable objects for the keypad keys are only placed when whichever scene happens to be open while the world scenes are built is the first world scene. Otherwise they go missing from it, or could land in the wrong one. They should belong to the first world scene the same way its AI zone, tour and voice zone do, whatever scene is active. The player movement setup also takes a camera it never uses.

The world scene builder takes a `next` scene name for the portal. It adds `AiZoneAndTour` and `VoiceZone` only when `next` equals `WorldScenes[1, 0]`, which is the scene built just after that one, so the first world scene. `ShuttleAndRemovables` is called for every world scene, but it decides for itself by comparing `SceneManager.GetActiveScene().name` with `WorldScenes[0, 0]`. That ties the result to whatever scene is open during the build, not to the scene being built. So the shuttle, its parking places and Removable_01..Removable_10 can be skipped entirely or put into the wrong scene. The same `next` test the AI and voice zones use is the reliable signal. I am dropping the active-scene check and grouping all three first-scene-only calls after a single early return when `next != WorldScenes[1, 0]`. `Zones` and `VesselArrival` still run first for every world scene, so their placement is unchanged. This assumes nothing after the shuttle call in that method needs to run for the other scenes. It is the last call, so the early return cuts nothing off.

Separately, `Moving` takes a `camera` argument its body never reads. I'm removing the parameter and updating its one call site. A check should build each world scene with a different scene active, and confirm that only the first one contains Shuttle_01 and the removables, while the zones and vessel arrival still appear in all of them.